The accessors on the SFTP file attributes class have unreadable names such as get_CproInt32, get_CproInt321 and get_CproDateTimeCproInt64Int32DateTime1. They say nothing about what they return. Callers have to open the class to tell the version from the size estimate, or access time from write time, so mix-ups are easy and code reviews are slow. Each accessor should have a name that says what it returns, and every place that uses these accessors should keep working the same way.

SftpFileAttributes exposes its fields through methods marked SpecialName whose names encode only type signatures. get_CproInt32 returns version. get_CproInt321 returns a fixed 48 as the attribute size estimate. get_CproInt322 and get_CproInt323 return uid and gid. get_CproInt64 returns size and get_CproUInt32 returns permissions. The DateTime getters turn the creation, access and write second/nanosecond pairs into times through SftpTimeConverter.FromUnixTime. Two getters differ only by a trailing "1", so telling access time from write time depends on reading the body. That is the real hazard here.

I'll rename each one to a plain Get-prefixed name that states what it returns: GetFlags, GetFileType, GetCreationTime, GetLastAccessTime, GetLastWriteTime, GetVersion, GetEstimatedLength, GetUid, GetGid, GetSize and GetPermissions. I'm keeping them as methods rather than turning them into real properties. That keeps the edit to call sites a mechanical rename. I'm leaving the SpecialName attribute and the bodies untouched, so behaviour stays identical, including the constant 48.

Callers have to move in step. SftpNameEntry reads the version in its constructor and adds the attribute estimate inside its own size estimate. That estimate is itself called get_CproInt32 there, so it gets the same treatment and becomes GetEstimatedLength. The directory listing code sums those estimates and needs the new name too. The file listing formatter's Seldania-named getters are probably on a different type, but the same cleanup applies there. I'll search the project for remaining old names, since a missed one simply won't compile. A test should check that each renamed getter returns its matching field, especially that access and write times aren't swapped, and that the name entry estimate still adds 48.